On the item search page, when a customizer handles the chosen action, the page is left stuck. The alert flag stays set and navigation is never marked finished, so later taps do nothing. Navigation state must be reset whenever the customizer takes over.

Right now the page sets _displayingAlert and starts a navigation process before showing the choice sheet. If _customizer is present and ProcessItemSearchPageAction returns true, the method returns early, and nothing clears _displayingAlert or calls AppInfo.FinishedNavProcess. The flag stays raised, navigation stays locked, and the page stops reacting. Clearing state only on the early-return path is not enough, because the customizer does its own navigating and likely needs navigation free while it runs.

So I clear _displayingAlert and call FinishedNavProcess before calling the customizer. If it handles the choice, I return. If it does not, I set _displayingAlert back to true for the built-in switch. I also return when AppInfo.IsNavigationAvailable() reports false, because the customizer may already have started navigating. I should check what that call does and whether the switch cases expect navigation to be held. A test should confirm that after the customizer handles a choice, the next tap opens the sheet again.